The alphabetic and numeric lock minigames each carry their own full copy of the key-entry handling: cancel via the pad's B, delete, enter, cancel button, and key presses, each with its sound. The copies already differ only in small details, and any fix to one has to be repeated in the other. Both locks should run one shared entry routine, and what the player sees and hears should stay exactly as it is.

Today each `_Play` does the same steps. It checks `IsCancelKeyDown`, reads `GetDecidedButton`, and switches on delete, enter and cancel, falling through to a key press. The sounds are 22, 25 and 41. The real differences are few. The alphabetic lock stores the button index as-is and caps at `LETTER_MAX`. The numeric lock stores `button + 1` and caps at `GetInputLength()`. Success is `Count == LETTER_MAX` for letters and `IsAnswer()` for digits. I'm moving the flow into `MgBase` as one method. It takes the entry list, the number of key buttons, a base added to each key, and the maximum length. Delete, enter and cancel are the three buttons after the keys. Success comes from a virtual `IsEntryRight`, which defaults to false. It is virtual rather than abstract because other `MgBase` subclasses probably have no keyed entry.

The button layout has to match. For digits, `BUTTON_DELETE` is 9, which is the key count, so I pass it as the key count. Its enter and cancel constants become unused. For letters I pass `LETTER_NUM`, so I need to confirm that the alphabetic `BUTTON_DELETE`/`ENTER`/`CANCEL` really sit at `LETTER_NUM`, +1 and +2. Any leftover constants there need a look too. A test should check these cases: delete on an empty entry, a key at the cap still plays 41 but adds nothing, a letter is stored as its index while a digit is stored plus one, enter gives Success or Failure, and both B and the cancel button give Cancel.